The `Equals` and `BarcodeCheckDigit` members on the model base class use vague local names such as `flag`, `num` and `num1`, so anyone reading or maintaining the barcode check-digit logic has to work out what each variable means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, because callers depend on the check-digit results.

In `Equals`, a boolean named `flag` stays false unless `value` is non-null and has the same runtime type, in which case it takes the result of comparing `Id`s. `BarcodeCheckDigit` keeps a nullable int called `num`. It starts null, becomes 0 once the input is non-blank and padded with `leading` to `length`, and accumulates each digit times `1 + (index % parity) * parity` through a temporary `num1`. It is reset to null and the loop stops on the first non-digit. After the loop it is reduced modulo `scale` and turned into `Math.Sign(value) * scale - value`. The names say nothing about these roles. I plan to call them `equal`, `checkDigit` and `weightedDigit`.

This is a rename only. I will not restructure the arithmetic, touch the odd indentation on the weighted-digit line, or change signatures or defaults, because any of those could shift results. The edge cases to keep working are null or whitespace input returning null, non-digit input returning null, and a sum divisible by `scale` giving 0 through the `Math.Sign` term. The locals are private to each method, so nothing else needs updating. Existing or new tests should check a known EAN-13 check digit, the null cases, and `Equals` with a null argument and with a different type.